The container-read path in the functionality manager needs to keep compiling and behaving the same now that the shared read-response analysis returns a general sequence of data model elements instead of an array. Container reads should still take the first element as the container.

ReadContainerResponse calls AnalyzeDataModelReadResponse with the values and result codes. It stores the result in a DataModelElement array, then indexes element zero and converts it via ToType into a BoDataContainerBase, which DbC.Require checks is not null. The analysis helper is probably being changed elsewhere to return an enumerable rather than an array. That breaks the assignment here, and possibly at other call sites that still need a look.

The smallest fix is to materialize the sequence with ToArray, which needs the System.Linq import. Then the rest of the method, including the [0] indexing, stays unchanged. I could use First() instead, but keeping the array keeps the existing indexing and behaviour. An empty result still fails at resultElement[0] as before, with an index exception rather than a contract message. A test should confirm that a single-element response yields the container and that a non-container element still trips the DbC check.